The share-summon effect dealers work out the level of the actor they spawn into a local variable with the generic name `num`. That value is the configured base level plus a truncated computed bonus. It is then passed as the level argument to `CreateActor`. Anyone reading or debugging these dealers has to trace the expression back to see that `num` is a level. I want the local named for what it holds, consistently across the summon, summon-point and create share dealers. Behaviour must stay exactly the same.

In SummonShareDealer the level is computed once. It is `wcgeffectSummonShare.Level` plus the integer-cast result of `CalculateVariableResult` on `LevelVariable`, and it is stored in `num`. It is used in two places, both times as the fourth argument to `shareTeam.BattleMgr.CreateActor`. The first is the branch for buildings or actors with `ignore_collide`, which place directly at `pos`. The second is the path that first finds an empty point near `pos`. Nothing else reads it. The name `num` says nothing, while the comment above it already calls it "the level", so the name and the comment disagree.

I'll rename it to `level`. Adding a comment or a helper method would be more than needed. The expression, the cast that truncates (the comment's example of 3 plus 1.8 giving 4 still holds), the null check on `@ref`, and the branching all stay as they are. SummonPointShareDealer and CreateShareDealer repeat the same pattern with the same `num` variable, so I'll rename there too and keep the three dealers in line. In CreateShareDealer the variable is used inside a loop, but it is still only the level argument. I should check that `level` does not shadow a field or parameter in any of these classes. The method parameters visible here are `_caster`, `_target`, `_variableInfo` and `_timeline`, so a clash looks unlikely, but I'll confirm it when compiling.

This is a pure rename, so no new test is needed. If tests exist, they should still show that the spawned actor's level equals the base plus the truncated bonus on both the direct-placement and empty-point paths.